In the profile's card-collection code, two spots carry casts that add nothing: selling a card casts the registered card to ICardInstance before it is removed from the cache, and increasing a card's use count casts the sum to int. Please remove this noise so the code reads plainly, without changing what it does.

When a card is sold, the code casts the value found in the collection to ICardInstance before passing it to RemoveFromCache. Later, AddCountInCard casts UseCount + addCount to int before clamping it against upperLimitOfUseCount with Math.Min. Both casts look like leftovers. regCard is probably already typed as ICardInstance or something assignable to it, and UseCount plus an int addCount is probably already an int. If so, the casts change nothing at runtime and only hide the real types. Before dropping them I need to check the declared type of regCard and of Upgrades.UseCount.

Two cases would make this unsafe. If RemoveFromCache has overloads, removing the cast could make the compiler pick a different one. If UseCount is wider than int, the Math.Min call would then resolve to a different overload and the sum would no longer be truncated to int. The build does not settle the second case, and the first needs an overload check by eye. No other code has to change. The existing behaviour to keep is that selling still removes the card from the cache and that the use count stays capped at the rarity limit.